While an import file is being analyzed, the tag import control freezes: the window stops repainting and responding until analysis finishes. If the analysis throws, the wait never ends and the application hangs. The UI should stay responsive, and the wait should end even when analysis fails.

The UI thread waits for the background analysis in a do/while loop. Each pass sleeps 100 ms and calls `_AnalyzeCounter.IncrementOver()`. The loop runs while `_BackgroundImporter.IsBusy` and `!arg.DoneFlag`. Nothing in the loop pumps messages, so the form never repaints, and the counter's progress probably never shows either. On the worker side, `arg.DoneFlag = true` is set only after `AnalyzeInBackground` returns normally. If it throws, the flag stays false. Whether `IsBusy` clears in time for the loop to notice, given the completion callback needs the blocked UI thread, still needs a look, so the wait may never end.

I will call `Application.DoEvents()` in each pass instead of moving to a fully event-driven completion. That is the smaller change, though it brings the risk of re-entrancy, such as the user starting a second import mid-wait. On the worker, I will wrap the call in try/finally so `DoneFlag` is always set. A test should show that a throwing analysis ends the wait loop and that the control repaints while it waits.